On the Sensors window, the two text boxes for sensor sensitivity and polarity index have no captions. They sit side by side under the Normally close / Normally open radio buttons, and a user cannot tell which value goes where except by guessing or reading the code. Entering a value in the wrong box means a wrong setting is saved to the controller. Each box should have a visible caption naming it. The rest of the form, including the "Sensors in use" checkbox and the "Save to Controller" button, should still be laid out cleanly without overlapping.

FrmSensors builds its controls in code with fixed Left and Top values. The radio buttons sit at Top 8. txtSensorSensitivity and TxtSensorPolarityIndex both sit at Top 40, at Left 8 and Left 160. chkSensorsIN_USE is at Top 70, btnSaveToBoard at Top 110, and lblErrMessage at Top 150. Nothing on the form says what either text box means, which is the problem. The constructor adds every control with Controls.AddRange. It also fills CollSensor with the three text boxes and RBNormalyClose, and that collection is probably what the form walks to read and write register values.

I'll add two plain labels, "Sensitivity" and "Polarity index", one over each box, at the same Left values (8 and 160). That is simpler than putting the caption beside each box, which would need the column positions reworked. The labels go at Top 34 with a Height of 16, so they end just above the text boxes. Both boxes move down to Top 52. A text box is roughly 20 pixels tall, so the checkbox moves from 70 to 80 to stay clear. The button stays at Top 110, and I'll give it an explicit Height of 26. That keeps its size predictable and clear of lblErrMessage at 150, instead of depending on whatever MultimediaButton picks by default. The hidden txtSensorsIN_USE stays at Top 70. It is not visible, so overlapping the new box position does not matter.

The labels have to be added to Controls, but they must stay out of CollSensor. Adding them there would probably feed caption text into the code that handles register values, so the loop that fills CollSensor stays as it is. The labels can be Private, because nothing outside the form needs them, unlike the Friend WithEvents fields that other code may touch.

When checking the result, I want to see both captions showing on the form. Each caption should sit directly above the matching box, with no overlap between the labels, boxes, checkbox, button and error label. CollSensor should still hold the same four controls in the same order, so saving to the controller behaves as it did before.